In the bed setup screen (床位设置), each bed tile is supposed to show the bed's number and the name of whoever sleeps there, or 无人 if it is empty. At the moment the tiles come up blank: the number and the occupant line are missing, although the data behind each tile is correct. Without them, staff cannot tell which bed is which or who occupies it when they assign or change beds. The tiles should visibly draw both lines for empty beds and occupied beds alike, and a test should keep this from breaking again.

BedCmd tiles carry correct data. SetBedFrom fills them from t_bed, and a tile's FlagString reads like "1号床-无人()-bedid" or "2号床-住宿name(employeeid)-bedid". The two labels that display it, lblBed and lblEName, use a bold 宋体 9pt font with MiddleCenter alignment. Both are only 15 pixels tall: lblBed is 50 wide and lblEName is 80 wide. A bold 9pt CJK glyph probably needs more than 15 pixels of line height. WinForms labels do not draw text that does not fit vertically, so the glyphs never reach the screen and the tile looks empty. My fix is to make each label 18 pixels tall and keep the widths and locations as they are. The other options the code suggests are a smaller font, non-bold text, or AutoSize. Each of those either changes the look or lets the centred text move around inside the tile, so the height change is the smaller fix.

The existing tests only check FlagString. Those would still pass with invisible text, so I need a test that looks at pixels. I'll open a real SetBedFrom on a fresh room, using the NewRoomWithBeds and MoveIn helpers with an employee on bed 2, and show it. Then I'll take the cmdbed array by reflection. First I'll assert the FlagStrings for both the empty bed and the occupied bed, so the data side is fixed as well. Next, for every tile, I'll render lblBed and lblEName alone with DrawToBitmap and count pixels whose brightness is below 0.5. A count of zero means the text was clipped away.

Edge cases: the empty bed has to show 无人 and is as likely to be clipped as a name is. The form must be closed in a finally block so that a failing assert does not leave a window open. DrawToBitmap only draws the control itself, which suits this check, because the tile's border and neighbouring controls should not count as ink.